When an admin changes a config value locally through the config UI, nothing is written to the admin change log, so local edits leave no audit trail. Local changes should be recorded like other audited sets, and only when admin change logging is enabled.

Right now the local save path in the row handler calls SetSerializedValue and then saves the mod's config, and that is all; no audit entry is written. AuditRecord exists and formats a "set mod section/key before -> after" line through AuditCommand, but it is not called here. I want the local path to call it too. To get the old value I have to read GetSerializedValue before the set. For the new value I read it back after the set rather than using the raw input, because the entry may normalize or coerce what it receives. The mod label uses OursWord for our own mod and the Guid otherwise. The caller is LocalName and AdminLock.LocalAuditId, and the location is "local".

AuditRecord currently logs whenever it is called. I am adding a guard at its top so it returns early when Plugin.AdminChangeLog is null or false. That respects the setting, and the null check covers the case where the config entry has not been bound yet. The guard sits in AuditRecord, so any existing callers now also depend on that toggle; I still need to check that this is acceptable for them. A test should confirm that an enabled local edit logs the correct before and after values, that nothing is logged when the setting is disabled or null, and that a SetSerializedValue exception produces no log entry.